After a BLE session ends in an error, reconnecting to the same device misbehaves. The connection's event handlers from the failed session stay attached to the BLE client, so the next connected session gets them a second time. Notifications such as characteristic updates, writes and connection-closed then reach the device twice. For a reliable stream this means each echoed byte shows up twice. A session that ended in error should leave nothing behind, so that a reconnect behaves exactly like a first connection. The app should still not get a Disconnected event on top of the error it was already sent.

Right now OnEntryConnected subscribes _bleClient_ConnectionClosed, _bleClient_CharacteristicsUpdated and _bleClient_CharacteristicsWritten. Apart from OnExitConnecting, which removes ConnectionClosed, the only place they come off again is OnEntryDisconnected, and only when the transition's source is not Error. That guard was meant to suppress the Disconnected event, because the app already heard about the failure through ErrorOccurred. But the unsubscribes sit inside the same branch, so an Error → Disconnected transition leaves all three handlers attached. There is a second route as well. The Error state permits Connect straight to Connecting, so a session can go Error → Connecting → Connected without ever entering Disconnected. Either way, OnEntryConnected adds the handlers again on top of the old ones, and each client event fires twice.

I'll fix this in two places. In OnEntryDisconnected, the three unsubscribes move out of the guard so they run for every source, Error included. Only the Disconnected invoke stays conditional. Fixing Disconnected alone doesn't cover the Error → Connecting path, so OnEntryConnected also removes each handler before it adds it. Removing a delegate that isn't attached is a no-op in C#, so this is harmless on a clean first connect. It also means Connected never ends up with more than one of each handler, however the machine got there. ConnectionClosed was already removed by OnExitConnecting, so removing it again is redundant but consistent. The doc comments on OnEntryConnected and on the Error configuration need updating, because the Error configuration currently says Disconnected skips unsubscribing.

A test should drive a reliable stream into an error, for example with refused writes. It should then reset the peripheral, connect again, write a few bytes and check that each echoed byte is read back exactly once. That pins down the duplicate-handler symptom directly.